The undo helpers use local variable names that mislead or say nothing. In the list item undo unit the edited item is called a table cell, although it is a row in a list. Elsewhere, locals are single letters. Readers of the undo logic should see names that say what each value is, with behaviour left exactly as it is.

In ListItemEditParentUndoUnit.Do, the item fetched by casting list[index] to IUndoEdits is stored in changedTableCell. The unit actually works on an element of an IList, and "table cell" suggests a grid cell, which misleads anyone tracing how undo restores CurrentState. I am renaming it to changedRow. The rest of Do keeps its current form: it builds the reverse unit from the current state, opens it on undoManager, assigns oldValue and closes with true. I'm keeping it a plain rename. Renaming the class or the cast would widen the change and touch callers.

The same cleanup applies in the collection, property watcher and text box helpers. There, x, y, w and u become addedItem, removedItem, watcher and textBoxUnit. Each new name has to be unique in its scope, especially the pattern variable in the UndoStack check. Since behaviour does not change, the existing undo and redo tests for item edits, adds, removes and text box scopes should simply keep passing. No new test is needed beyond confirming the build.